The "Καμπίνα" button on the project page opens Google Maps with the cabin or cabinet address pasted straight into the search query. Addresses with characters such as "&" or "," do not reach Maps intact: an "&" ends the query value, so a search for "Ομήρου 8 & Σίνα, Αθήνα" comes out wrong. Both the project page and ProjectPageV2 build this link the same way. The whole address, Greek letters and punctuation included, should arrive as the search term on both pages, and tests should check this for each page.

Today both pages build the Maps link by appending the raw text, either `cabin.Address` or `Project.CabinetAddress`, to the search URL after `query=`. `new Uri` accepts this and escapes spaces and non-ASCII letters. It leaves reserved characters alone, though. An "&" inside the address starts a new query parameter, and Maps only sees the part before it. The existing `MapOfTheCabin` test uses "Πατησίων 2" and "Αχαρνών 40", which have no reserved characters, so it passes while real addresses break.

The fix is to run the address through `Uri.EscapeDataString` before it goes into the query, in both `ProjectPage` and `ProjectPageV2`, for both the cabin address and the cabinet address. I could escape the whole URL afterwards, or build it with a query-string helper. Escaping only the data value is the narrowest change, and it matches how each page already builds the string. I leave the coordinates branch as it is, since it writes numbers into the path, and the "37.9," case with a missing longitude keeps its current output.

For the test, I switch both address cases to "Ομήρου 8 & Σίνα, Αθήνα". It has a space, an ampersand, a comma and Greek letters, so it exercises every part of the encoding at once. I write the expected URL once as a fully percent-encoded constant and compare `new Uri(expected).ToString()` with what the launcher received, as the test already does. Writing the expected value by hand pins the exact escaping rather than repeating the production call. The case where both a cabin address and coordinates are set still expects the address search, which keeps the address-first order pinned.

I also want the same assertions to run against `ProjectPageV2`. The test takes a `bool v2` parameter and opens the matching page as `IRenderedComponent<IComponent>`. It then reads `Project` from whichever instance it gets and sets the addresses on it. The button lookup by the text "Καμπίνα" and the launcher and notification checks stay the same. For V2 I only add the two address rows.

The follow-up part, which clears the cabin and cabinet address and expects "Δεν έχει οριστεί καμπίνα για το έργο.", stays limited to the first page. The test returns early for V2. Whether V2 shows that same message when no cabin is set still needs a look before I assert it there. The coordinate and missing-address rows also stay first-page only for now.